The chart control's pan and zoom code is hard to read. The field that holds the right-button press point is misspelled ("Dawn" instead of "Down"). The two zoom routines use opaque locals such as d1Min, d2Dis, d1Min0, left and left1, which hide which axis and which quantity each one holds. The help form's load handler carries an unclear prefix. I want clear, consistent names throughout so the logic can be followed and maintained. Panning and zooming must behave exactly as they do now.

Right now a right-button press stores its MouseEventArgs in a field named MouseDawnArgument and records the current X and Y ScaleView positions. MouseMove scales the distance from that press point by XFactor and YFactor, rounds Y to one decimal, and scrolls from the saved start positions. The misspelling is harmless at runtime, but it is the first thing a reader trips over. It also appears in the same shape in another chart source file, so I rename it to MouseDownArgument in both places together.

The zoom-at-pixel routine reads the view start and size for each axis. A NaN value falls back to ViewMinimum or to ViewMaximum minus ViewMinimum. The routine converts the cursor pixel to an axis value and works out what fraction of the window lies before the cursor. It divides the size by magnification, compares that size with Maximum minus Minimum, and then either calls InSize or zooms so that the point under the cursor stays fixed. The locals are d1/d2 for the axes, Min for the start, Dis for the size, and Min0 for what is actually the full axis range. left and left1 stand for both axes, not just the left side. Those names fight the comments, which already talk about windows, fractions and full ranges.

I name the locals after the quantities the comments describe: xPosition and yPosition, xSize and ySize, xRange and yRange, x and y for the cursor values, and xPercent and yPercent for the fractions. "Percent" is a little loose because the value lies between 0 and 1, not 0 and 100. It still reads far better than left1, and the comment beside it gives a worked example of 0.25. One wrinkle stays in place: x and y first hold the cursor value and are then reused as the new window start. I keep that reuse so the arithmetic order is untouched. The comment there already explains the subtraction.

The centre-based overload throws ArgumentOutOfRangeException when magnification is below .125. It shifts the start by half the size to reach the centre, rescales the size, and shifts back. After the rename, xPosition briefly holds the centre rather than the start, which is slightly misleading between the two shifts. The alternative is to add a separate centre variable, but that changes the structure of the method. I prefer a pure rename here, and the existing comment about zooming around the centre covers the gap. The one-decimal rounding of the Y size and start stays exactly as it is.

Beyond this file, the help form's load handler is D6435HelpForm_Load. Its meaning is unclear, so it becomes HelpForm_Load. The designer line that subscribes this.Load has to change in step, or the form will not compile. I should also search the project for any other reference to the old field or handler names. If there are any, they are probably in designer code or partial classes.

There is no intended behaviour change, so tests should pin down that results are the same as before. Zooming at a cursor over a window of 10 to 30 at value 15, with magnification 0.5, should give a start of 5 and a size of 40. Zooming past the full range on either axis should still end in InSize. The centre overload should keep its centre and still reject values below .125. A right-drag should scroll by the same factor-scaled offset from the press point, with Y rounded to 0.1.